The template and export dialogs (export/import templates, export, XSL file, rename, copy, field content, report content) get their captions, labels and messages by looking up prompt IDs through the database. This makes them depend on database access just to draw plain text. The dialogs should show their fixed English text directly, with what users see unchanged.

Right now frmExportTemplates calls BomDbAccess.getPrompt with a numeric ID and an English fallback for its title and for the "Templates" and "File" row labels. The sibling dialogs do the same for their titles, their labels and the "A template of that name exists already." refusal. Every one of these calls already carries the English text as its default. So I pass that default straight to the base constructor, AddRow and Refuse, and drop the lookup entirely. I'm not adding a local string table because that would just keep the indirection under a new name.

Shared IDs such as 27096 "File", 27109 "Templates", 27094 "Location" and 27103 "Format" appear in several forms. I have to replace each use with the same literal so the labels stay consistent. Anything that still uses getPrompt with these IDs, and the prompt data itself, needs a separate look before it can be cleaned up. The forms keep BomDbAccess for other calls such as SteelObjectNames and templateNameExists, so those references stay. A test should check that each dialog's caption and row labels match the old fallback strings exactly.